Tests that run one after another in the same process leak state through the app's static fields. Static events and static references to engine objects are already cleared between tests, but static numbers, flags, enums and strings keep whatever a previous test left in them. A later test then starts from values a new process would never have, so results depend on test order. Each test should see these statics as a fresh process would.

ClearAppStatics currently walks every type in App, looks at the static fields that are neither const nor readonly, and nulls only those whose type is a Delegate or a UnityEngine.Object. Counters, booleans, enum modes and string names are left untouched, so whatever one test writes carries into the next. To put them back I need their first values, and the only reliable source is a snapshot. Recomputing initializers isn't possible, and writing default values would be wrong for a field declared with a non-default start. So on the first call I record the current value of every static field whose type is primitive, an enum or string, keyed by FieldInfo. On each call I null delegates and engine objects as before, and restore any recorded field to its snapshot.

The snapshot is only correct if the first call happens before any test mutates these fields. I assume it does, but that still needs a look at where ClearAppStatics is first invoked. I limit the snapshot to immutable value-like types because copying a reference to a list or dictionary would just point at the same mutated object. Generic type definitions with open parameters must be skipped, since reading their statics throws, so I filter on ContainsGenericParameters. A test should set an app static int, bool, enum and string, call ClearAppStatics, and check each is back to its declared value while delegates still end up null.